The routine that builds the web access config object for the client reads its input through a general configuration interface. That interface hands back some settings as ready-made booleans, and those may not match what is actually stored in the web access configuration. I want the object built straight from the web access configuration instead. Each stored flag should be read the same way: yes, true or one counts as on. This matters for the SMTP verified flag, the file upload "is default" state and the two DocuSign "encrypted" flags. Every other field should come out as it does today.

Today `GetConfigObj` takes an `IConfiguration` and copies each settings group only when that group is non-null. For a few flags it trusts booleans that the interface has already interpreted: `MailSettings.IsVerified`, `FileUploadSettings.IsDefault`, and `DocuSignSettings.APIAccountIdEncrypted` and `PasswordEncrypted`. The builder never sees the stored values, so it cannot make sure they are read the same way. It is also tied to an abstraction that the web access side probably does not need.

My plan is to change the parameter to the concrete `WAConfiguration` and read the stored values directly. `Verified`, `APIAccountIdEncrypted` and `PasswordEncrypted` are strings, so I pass each one through `StringUtil.IsYesTrueOrOne`, the same helper used for the other string flags. For file upload, the concrete class offers `IsDefault()` as a method that works the value out, so I call that. I could have kept the interface and added more boolean members to it, but that spreads the "what counts as true" rule across implementations. One shared helper keeps the rule in one place. `MailSettings` becomes partial so that mail-specific members can live next to the node wrapper. I still need to check that nothing else depends on the old `IsVerified` property.

Edge cases: a flag that is missing or empty should come out false. I still need to confirm how `IsYesTrueOrOne` treats null, mixed case such as "YES" or "True", and stray whitespace. A value like "no" or "0" must give false. The null-group checks stay as they are, so an absent group still leaves the type defaults. The SMTP and EWS password fields still collapse to empty or the dummy placeholder. The DocuSign account id is still read from `WAConfigHelper`, not from the settings. Every caller of `GetConfigObj` now has to pass a `WAConfiguration`, so I need to find those call sites and update them. Any place that builds an `IConfiguration` only to call this routine may be able to go away.

A test should build a `WAConfiguration` with each flag set in turn to "yes", "true", "1", "no", "" and null, and check the matching boolean on the result. It should also check that a missing mail, file upload or DocuSign group leaves those fields at their defaults. Finally, it should confirm that the password fields still show the placeholder only when a value is present.